The preselect-path info for the document creator holds only a path, an online flag and a node id, but it still has a constructor that takes a library `TreeNode`. That ties this small value type to the tree-node type. It should stop depending on `TreeNode`, so that code which suggests a target folder does not need it. The folder that gets preselected must stay exactly as it is today.

Today `DocCreatorPreselectPathInfo` has a convenience constructor taking a `TreeNode`. It maps the node to its `Path` and to `IsOnlineTreeNode ?? false`. It passes the node's `ID` only when `IsOnlineTreeNode == true`, and null otherwise. `CreateDocument` uses it with `Library.DirectoryRootTreeNode`. The finishing step in the documents code uses it with `ViewModel.DestinationDirectory` to set the static `LastUsedTargetDirectory`. That constructor is the only reason the value type needs `TreeNode`. I drop it and write the same mapping at each call site against the primary constructor. I don't add a helper on the type, because that would bring the dependency back.

The null-conditional form has to stay exactly as it is. A null root or destination should still give a null path, false and no id. A local folder should still give its path with no id. An online folder should still carry its `ID`. Any other callers of the removed constructor probably need the same rewrite, so I'll search for them. A test should pin down all three cases: null node, local node and online node.